When the English translation module is reinstalled and its self-test fails, the user should see the same clear failure message that a check shows, and the previously installed module should stay in place. Right now the self-test's own error is not what comes out of the install. Also, each translation worker's process object is never released after the worker's output ends, so process handles pile up over repeated starts.

During install, the self-test runs against the staging folders through Validate, and the code blocks on it with Wait. Wait wraps any failure in an AggregateException. So what leaves the install is that wrapper, not the exception Validate threw, and the code that turns an install failure into a message probably sees a generic text instead of the mapped one (for example VC_RUNTIME_MISSING). Blocking with GetAwaiter().GetResult() keeps the same synchronous, uncancellable behaviour but rethrows Validate's own exception unchanged. Because the throw still comes before the delete-and-move, the old install stays. The test should reinstall with the self-test forced to fail and check two things: the last notification is "error: " plus FailureMessage("VC_RUNTIME_MISSING"), and Installed is still true.

For the worker, the reader task loops until the worker's output ends, and nothing disposes the Process after that. Disposing inside the loop would miss the paths where the reader throws. Chaining a continuation onto the Task.Run releases `current` however the reader finishes, whether normally or faulted. The worker field may still point at that process after disposal. I still need to check that later phrase writes and stops against a disposed process end up in the existing write-failure handling rather than causing a new crash.